The YouLiangHui banner exposure report sends the ad network as a bare literal 2 to AddAdvertToServer. Only a comment says what that number means. The network should be identified by name, the same way the other YouLiangHui ad reports identify it, so the code stays readable and can't drift.

When a banner is exposed, OnAdExposured shows a toast, logs, and calls UnitySingleton<ADHTTP>.Instance.AddAdvertToServer(YFAdvID.ylh_bannerPosId, 2, 2, null). The third argument is the network code, and nothing in the call says what it is; only the comment above it explains it. I'm replacing it with (int)AdvManufacturer.YouLiangHui, the way the video interstitial report is being changed, and trimming the comment so it explains only the banner type code. This assumes the YouLiangHui member of AdvManufacturer has the underlying value 2. I need to check that before relying on it. Otherwise the server would start getting a different network code.

I'm leaving the type argument as the literal 2. I haven't confirmed an enum for ad types whose values match the server's codes, so that stays out of scope. A test should check that a banner exposure still sends position id ylh_bannerPosId, type 2 and network 2.